The background upload of log entries to Log Analytics is unreliable. A failed post goes unnoticed, because the upload call is never awaited and errors never reach the loop's own error handling. Entries queued before the Log Analytics engine is configured are dropped: the queue is drained and the batch goes nowhere. Concurrent log calls can also start the upload loop more than once, and the loop can never be seen as faulted, so it cannot be restarted. Log delivery should be dependable: entries wait until they can be sent, and post failures are observed.

Today each log call checks the static `_logDataUpload` and, if it is null or faulted, starts `LogsStoreAsync` through `Task.Factory.StartNew`. `LogsStoreAsync` is `async void`, so the returned task completes almost at once and carries no state from the loop. That makes the faulted check pointless. The check-then-assign is also unsynchronised, so two threads logging at the same time can both see null and start two drain loops over the same `_logQueueLa`. Inside the loop, `Engine?.PostDataAsync` is fired without await. Exceptions from the post never land in the surrounding catch, and when `Engine` is still null the entries have already been dequeued into `poppedLogs` and are lost.

My fix has three parts. I change `LogsStoreAsync` to return `Task` and start it with `Task.Run`, which unwraps the inner task, so `_logDataUpload` reflects the real loop and a fault becomes visible to the restart check. I guard the check and the assignment with a dedicated static lock object, so only one loop ever exists. In the loop I drain only when the queue is non-empty and `Engine` is set, and I await `PostDataAsync` so its failures reach the catch. I also update the doc comment, which currently admits that failures are not caught.

The edge cases follow from those choices. Entries logged before the engine exists stay queued, so the queue can grow until configuration happens. That is acceptable, but it is worth noting. A test should pin down that logs queued before the engine is set are posted once it is set, that concurrent first log calls start exactly one loop, and that a throwing post is handled by the catch rather than going unobserved.